The alchemist playthrough test only checks that the stinger and the bad track play at some point. It never checks the music order, so a regression there would go unnoticed. The happy track should play first, then the stinger once puzzle 5 is solved, then the bad track. The test should enforce that order.

Right now the test asserts with Assert.Contains that "[audio] StingerAlchemist" and "[audio] AlchemistBadTrack" appear somewhere in the played log. That passes even if the bad track starts before the stinger, or if "[audio] AlchemistHappyTrack" never plays at all. The intended sequence is happy track until puzzle 5 is solved, then the stinger, then the bad track, so the test should check positions in the log and not just presence.

I'll take the index of the stinger line in `played` and compare the other two against it. Assert.InRange on the happy track's index, from 0 to the stinger index, covers two cases: the happy track is missing (index -1) and the happy track comes after the stinger. Checking that the bad track's index is greater than the stinger's also fails when the bad track is absent. One edge case: if the stinger itself is missing, its index is -1, and InRange with 0 to -1 fails, so that case is caught too. The other assertions stay as they are, and a short comment will state the intended order.